The parsing code that splits incoming command strings into their fields uses meaningless local names such as pat, swp, hoot, reem and wezom for the marker positions, and the audio playback routine names its wave format waveDeos. Anyone reading or debugging the event and meet parsing has to trace each variable back to the marker it searches for. I want these locals to say what they hold, so the field extraction reads clearly and is easier to maintain. The behaviour of parsing, command sending and audio playback must not change at all.

The event parser takes replacedString, extracts eventName before the **HEAT** marker, and then walks the remainder through a chain of IndexOf and Substring calls. Each step finds the next marker (**LAPS**, **DISTANCE**, **SWIMMER**, **LICENSE**, **EVENTKEY**), takes the text before it as a field, then reuses the same int to hold the index just past the marker and slices the rest off. The meet parser does the same with **TIME**, **DAY** and **SESSION** after **DATE**. The ints that carry these positions are called pat, swp, hoot, reem and wezom. The names tell me nothing, and the same short names appear in both methods for different markers, so I have to read each IndexOf argument to know which one I am looking at.

The need is readability only. The logic is correct as it stands and I am not touching it. The clearest fix is to name each position after the marker it locates, such as lapsPos, distancePos, swimmerPos, licensePos, eventKeyPos, timePos, dayPos and sessionPos. Each int still serves two roles, first the marker start and then the offset after it, but the marker name fits both. The playback routine's waveDeos becomes waveFormat, matching its type.

The code itself suggests a larger alternative. The repeated find, slice, advance pattern could become a helper, or even a split on the marker list. I am deliberately not doing that now. A helper would change how missing markers behave, since today a missing marker makes IndexOf return -1 and Substring(0, -1) throws. It would also move the work from a pure rename to a behaviour question. The partialEventString1 through partialEventString4 names are also clumsy, but they are at least consistent and self-describing enough, so I leave them alone to keep this change mechanical and easy to review.

Edge cases do not shift, because every expression keeps its exact form and only the identifier changes. Marker order, the offsets computed from each marker's Length, and the final key and session taken as the tail of the string all stay identical. In the event method the call to sendCommandToAllDevices(commandToSend, false) still follows the parsing unchanged. In the meet method the return of commandToSend does too. The new names must not collide with anything already in scope in those methods, such as pos, len or the output fields. The compiler will catch that, but I will check that nothing like timePos already exists there. C# also lets a local shadow a field, so I need to make sure none of the new names matches a class member, because that could quietly change what later lines refer to.

Nothing else should need to change. These are locals inside their methods, so no other code can reference them, and the rename stays within this file. Comments around the parsing do not mention the old names, so they can stay as they are.

For tests, I want fixtures that pin down the exact field values for a well-formed event string, meaning heatNumber, swimmerType, distance, swimmerName, license and key, and for a meet string, meaning meetDate, time, day and session. I also want a case where a field is empty between adjacent markers. Running the same fixtures before and after the rename with identical results is the check that it is purely cosmetic. The audio routine only needs to still build and play as before.